The interference mark has no single place that says how big its balloon and its number are. The size depends on the balloon type: Type1 draws a triangle sized by the settings, and Type0 draws the mark image. Each drawing or hit-test path has to work this out again, so results can drift. I want one consistent answer for both sizes, including a sensible fallback when the mark image is missing.

Set stores the point with Y negated, so the later geometry works in a Y-down space. Before I change any of the layout code, I want two private static properties it can rely on. ImageSize returns the triangle as MarkArrowWidth by MarkArrowHeight when MarkBalloonType is Type1. Otherwise it returns the pixel size of Application.MarkImages.InterferenceMark. A null image falls back to 16 by 16, so that case never throws and never gives a zero size. TextSize for Type1 is a square of MarkTextSize, placed above the triangle. For Type0 it is the upper half of the image: the full width and half the height. The two types use different units, drawing units for Type1 and pixels for Type0, and I note that in the doc comments so callers know to convert.

I make them static because they depend only on the application settings and mark images, not on the mark instance. The places that size or position the balloon and number still need a look so they read these properties instead of repeating the logic. A test should check both balloon types, the missing-image fallback, and that the Type0 text height is exactly half the image height.